The character controller misbehaves in several basic situations. A character with no ground beneath it never falls, because it keeps treating the last ground it saw as still there. Jumping into a ceiling pushes the character further up into it instead of back down. On the first frame the sprite is rotated toward a zero vector. Standing characters never detect a wall in front of them. Slope sliding only goes downhill for slopes leaning one way. All of these should behave correctly so that jumping, falling, walls and slopes work from any starting state.

Most of these come from values that are never set, or that keep a stale value. In Start, _movementDirection is set but _facingDirection is not, so Update assigns a zero _facingDirection to transform.forward until some state changes it. I want the facing direction taken from the initial movement direction in Start, using the existing helper that faces the movement direction, before the state machine starts. In UpdateGroundRay, _groundHeight is only written when the raycast hits. On a miss the old value stays, so _isOnGround is computed from the previous hit and an airborne character never falls. The old comment says BeginJump works around this by writing 0 into it directly.

For the ground miss, I don't want a special branch after the raycast. I would rather write a value before the cast that the hit path then overwrites. The ray starts one height above the feet and reaches 8.0f, so a miss means the ground is at least 8.0f - height below the feet. Using that value lets the existing tolerance test drop _isOnGround to false. The one odd case is a height of 8 or more, where the value would not be positive. BeginJump's direct write probably becomes unneeded, but I'll leave it alone and check it still makes sense. For slopes, Vector3.Cross(hitInfo.normal, Vector3.forward) points uphill or downhill depending on which way the normal leans. Flipping it whenever its y is positive makes it point downhill both ways. A flat normal gives a y of 0 and is not flipped.

The wall check builds its ray from the normalized horizontal velocity. At zero velocity, when standing or sliding down a wall, that direction is zero and nothing is hit. I'll fall back to _facingDirection when the squared magnitude is 0. This only works if facing is never zero, and the Start fix now guarantees that. The ceiling correction has a plain sign error. distance is negative when the head overlaps, so subtracting up times distance raises the character. Adding it lowers the character by the overlap, and _velocity.y is still zeroed so the jump ends.

The tests should pin down two things. First, with a ceiling whose underside is 1.55 above the floor, a jumping character of height 1 tops out between 0.5 and about 0.551 and ends in Fall rather than clipping upward. Second, a character spawned high above empty space logs Fall and loses height over a few seconds of steps.